The SkillCoolDownBuff class has two names that mislead readers. The dictionary keyed by definition key is called a "def list", but it is not a list, and it holds only the original attackCoolDown strings. In the add-buff path, a local called itemEffect holds the instantiated GameObject and hides the field of the same name that holds the ItemEffect component. The two are easy to mix up. SpeedBuff has the same shadowing. I want these names to say what the values are, with no change in behaviour, so the buff code is easier to read and safer to edit.

At present, Awake builds `originalDefList`. It goes through `hero.SpDef`, and for each definition whose AttributeMap has "attackCoolDown" it stores the raw string under `def.Key`. Reset writes those strings back. The update path parses the stored string with float.Parse and writes `Mathf.Max(0, original - original*value*0.01)` as the new cooldown. The field is a `Dictionary<string, string>`, so "List" is wrong, and "Def" suggests it holds definitions when it holds only cooldown values. I am renaming it to `originalCoolDowns`, which matches its contents and what it is used for. It is private, and the lines that use it are in Awake, Reset and the update path, so the rename stays inside this class. I still want to search the project to make sure nothing else names it.

The more important problem is in the add-buff try block. `var itemEffect` holds the instantiated GameObject. The next line assigns `this.itemEffect = itemEffect.GetComponent<ItemEffect>()` and calls `this.itemEffect.SetupEffect("CI_23")`. After that, the parenting and the transform settings go through the bare `itemEffect`, which means the GameObject, not the field. The code is correct today, but only because of the `this.` prefix. If someone later drops `this.` or adds a use of the component, the result either fails to compile or quietly works on the wrong object. I considered renaming the field instead, but it is the lasting state of the buff and is probably used by removal code elsewhere in the class, so renaming the local is the smaller and clearer change. I am calling it `effectObject`. Every transform use, the parent under `inGamePanel.HeroLife` or `EnemyLife`, `localPosition (70, -120, 1)` and `localScale`, switches to the local by name. The field assignment and the `SetupEffect` call stay as they are.

SpeedBuff has exactly the same pattern, with the "CI_25" effect at x 260, so I am making the identical local rename there to keep the two buffs consistent. The comment there that mentions SkillCoolDownBuff's x 70 stays accurate.

The same pass also renames misleading locals in a few other files, and each one is behaviour-neutral. In MunerisController, `hasTdqRecord` becomes `isPrecise`, since it holds the value of `isPrecise()`, and `ta` and `ap` become `availability` and `reportParams`. In ReviveManager, `invisibleTime` becomes `invincibleTime`. In the retry action, `sendRetryRequest` becomes `retryRequestSent`, and its header comment has to follow. The `Localization text` locals become `localization`. In the animation action, `anim` and `que` become `animation` and `character`. In that last file I need to check that the new local `animation` does not collide with an inherited member that would produce a compiler warning. Its other use, `this.anim.name`, still points at the field.

This is a pure rename, so the check is that the build passes and the behaviour is unchanged. With an original cooldown of 10 and a value of 20, the result should still be 8. A value of 100 or more should still clamp to 0. Reset should restore the exact original string. The icon should still be parented under the correct side's life panel at the same local position and scale.